The master/slave table editor flags bad input with warning-styled dialogs, even though each of these messages rejects the entry. That covers a non-zero first master value, a key value that isn't above zero, a master value that doesn't increase, and deleting an uncommitted row. Users see them as mild cautions rather than failures. These dialogs should use the same error styling as other rejection messages in the application. Separately, the column-header language choice should stop depending on the language enum. It must keep giving English headers for language type 0 and Chinese headers for type 1.

In the master/slave table code, each validation failure calls ModalDialogHandler.Instance.ShowModalWindow. Every call uses header code 12 and one of the data codes 113, 116 or 115, with EDialogTheme.WARNING and the trailing arguments "", "", false. The code then paints the offending cell red through SetCellForeColor and returns false. The three triggers are a first master value where value != 0, a value <= 0, and a case where prevMasterValue >= value. DeletingUnCommitedRowHandler shows message 114 with the same WARNING theme and does nothing else. All four paths refuse what the user did, so a warning look understates them.

The fix is narrow: I change only the theme argument to EDialogTheme.ERROR at each call. The header code, message codes, the empty strings, the false flag, the red cell colouring and the false return all stay as they are. I could instead change the handler's default theme or add a wrapper for "validation error" calls. But these calls already pass the theme explicitly, and the same kind of edit is going into the related files. Per-call edits keep each site readable and match the rest of the sweep. That sweep covers the slope and curve parsing in DrawLib (codes 117, 118, 119), the file loading that moves from EDialogTheme.ok to INFO, and the MotionLib and PtpPerformanceLib calls that either relied on the default theme or used MB3Theme_01. Each of those now states its theme explicitly.

The header setup compares SelneNia.MainMenu.LanguageType against (int)ELanguages.English and (int)ELanguages.Chinese. I am replacing these with the literals 0 and 1, which match the existing //English and //Chinese comments. This is probably part of reducing this file's dependence on the language enum, though I still need to check why that dependency matters elsewhere. Behaviour only holds if English really is 0 and Chinese really is 1 in ELanguages. I need to confirm that before relying on it, because a mismatch would quietly swap or drop the headers. Both the Master and Slave column blocks need the same replacement so they cannot disagree.

Some things I am not changing. For a language value other than 0 or 1, neither branch sets ColumnName or ColumnHeader, as the comment above the block says. That stays exactly as it is here, and any fix belongs in a separate task. The ColumnName values "Master" and "Slave" are the same in both branches, so only the visible header text depends on the language.

The comparisons need careful reading. The first-row rule fires for any non-zero value, negatives included. The key-value rule fires at exactly zero as well as below it. The ordering rule fires when the previous master value equals the new one, not only when it is larger. None of these conditions change; only the dialog styling does. I also need to check that the other places still using EDialogTheme.WARNING are deliberate, and that ERROR and INFO render correctly in the modal handler with the "", "", false arguments.

A test should enter each invalid value in turn: a non-zero first master, a zero key, a negative key, and a master equal to the previous one. For each it should assert that the error theme is requested with the right message code, that the cell turns red, and that the validator returns false. Deleting an uncommitted row should request the error theme with code 114. Setting LanguageType to 0 and then 1 should give "Master"/"Slave" and "主轴"/"从轴" as headers.